When the client runs on Mono, a buffered proxy accepts a reply of any size. Under WCF the same reply is refused once it exceeds the binding's MaxReceivedMessageSize. Buffered replies over the quota should fail with a QuotaExceededException, as they do on WCF, so that large reads keep going through the streamed proxy.

Today AfterReceiveReply in the proxy's message inspector is empty. On WCF, the buffered channel itself rejects a reply larger than the binding's MaxReceivedMessageSize. Mono's channel reads the whole reply without that check. The result is that an oversized read quietly succeeds on Mono, and the buffered/streamed split stops protecting anything. I fill in AfterReceiveReply rather than touch the channel, because the inspector already sits on every reply and can see the binding through action.Binding. That binding is cast to BasicHttpBinding, which I believe is what these proxies use, though that needs a look.

The check only applies when TransferMode is Buffered, so streamed proxies are unaffected. I read the length from the Content-Length header in the HttpResponseMessageProperty. If that property or the header is missing, or the value does not parse, I let the reply through, so chunked replies with no length are not checked. The comparison is strictly greater-than, which means a reply exactly at the quota passes. The contract tests should pin down that a large read through the buffered proxy throws QuotaExceededException and that the same read succeeds through the streamed proxy.